In the grid's column sort handler, the two arrow glyph variables have names that contradict what they hold. The one named for ascending holds "▼", and the nearby comments say "▼" marks descending order. The one named for descending holds "▲". Anyone reading or changing the toggle has to work this out each time, which makes it easy to break. The names should say what each glyph means, so the code agrees with its own comments. The generic temporary names should also describe what they hold. What users see and how sorting behaves must stay exactly the same.

The handler keeps sort state only in the header text. It builds two glyph strings and strips both arrows from every other column. It then looks for " ▲" on the clicked column to choose the direction, and appends or inserts the matching arrow. A header with "\r\n" gets the arrow before the line break; otherwise it goes at the end. The problem is naming. `ascChar` holds "▼" and `desChar` holds "▲", but the comment says a header carrying "▲" is switched to descending order and then gets "▼". So the variable names say the opposite of the comments and of the sort directions applied. The intermediate `text1` says nothing about what it holds.

I'll rename by meaning: `descendingMark` for "▼" and `ascendingMark` for "▲". Each `text1` becomes `header`. Every use has to follow its glyph value, not its old name. The check that used `desChar` now uses `ascendingMark`. Each inserted or appended `ascChar` becomes `descendingMark`, and the reverse. That keeps every string operation identical. The other fix the code invites is to swap the glyph values and keep the names. I'm rejecting it because it would flip the arrows users see, so each arrow would show the opposite of the direction a click applies. That is a behaviour change, not a clarity fix.

Before renaming, I need to check that no variable named `header` already exists in an enclosing scope of this handler. C# rejects a local that shadows another local or parameter further out. The `text1` declarations are in separate sibling blocks, so reusing `header` across them is fine. The two-line header path needs care. `Replace("\r\n", …)` inserts the mark before every line break, and that stays as it is. The top comment warns that renaming headers or using these glyphs elsewhere affects the toggle. Renaming variables does not touch that, because the literal values stay the same.

A test should fix the current behaviour rather than the names. Clicking an unmarked single-line header should append " ▲". Clicking again should switch to " ▼" and descending order. Clicking a different column should clear the first column's arrow. A two-line header should get its arrow at the end of the first line, with the opposite arrow removed. If these pass unchanged after the rename, the refactor is sound.